Two bugs to fix. First, a roll press that lands on a frame with no physics step is lost, so a quick tap of Roll sometimes does nothing. Second, when the music sync exit fires while dungeon music is playing, the overworld music comes back about ten seconds later and cuts across the dungeon track. It should wait until the dungeon music ends.

The roll test presses Roll and then runs two full frames before releasing it, so the press always reaches a physics step. That hides the bug. The roll probably only reads the button state inside the fixed update, so a press and release between two physics steps never counts. I'll make the test press, advance one tiny 0.001-second frame, release, and only then run the two frames. It should still hear "roll" and see horizontal velocity above 6. That pins down that the press itself is stored, and not just a button held when the step happens. The fix is probably to latch the press in the per-frame update and use it up in the physics step.

For the music, I'll extend the existing sync-exit test. It starts dungeon music at Easy on the player's EnviromentSoundController, clears the posted events, fires AK_MusicSyncExit and waits 10.1 seconds. Then it checks that "music" was not posted. It stops the dungeon music afterwards so the distance-fade part of the test that follows runs as before. The delayed re-post has to check whether dungeon music is active. Whether stopping the dungeon music should restart the overworld music needs a look.